Pressing Space while the player is still bending down to pick up the ball starts a second pick-up, or shoots before the player has straightened up. Space should be ignored until the pick-up finishes. Separately, a shot cued with partial charge fires as if it had no charge.

Right now the Space handler checks only hasBall. With no ball it calls PickUp(), and with the ball it shoots or does the defensive action. Nothing blocks either path while a pick-up animation is running. A second press during the bend therefore starts another bend, and a press just after the ball is grabbed, before the torso comes back up, fires a shot mid-animation. The pickingUp flag already marks that window, so the simplest fix is to require !pickingUp on both branches. Disabling input inside PickUp itself would still leave the shot branch open once hasBall flips. The shoot coroutine has a related bug. framesRun/maxFramesRun is probably integer division here, so any shot short of full charge passes 0 to ShootPlayer. Casting framesRun to float gives the real fraction.

Tests should cover both cases. A Space press partway through the bend must leave the torso at -60 on schedule and not restart the bend. A Space press during the rise must not shoot, and the player must still hold the ball afterwards.